When a player closes a Supersonic (ironSource) rewarded video without earning the reward, the provider stays marked as active. The game and the plugin controller are never told that the ad has ended, even though the finished-and-rewarded path does report it. Every rewarded video should end with the provider marked inactive, whether or not it pays out. The manager should also stop receiving ironSource callbacks once it is disabled.

Right now `RewardedVideoAdClosedEvent` only acts when `m_rewardedVideoRewardEventReceived` is already true. In that case it calls `DoGiveRewardedVideoReward`, which probably issues the Ads3rdPartyInactive/AdInactive pair after the reward; the test expectations point that way. A close with no reward does nothing, so the provider stays active after a skipped or unfinished video. The fix I'm making: when the close arrives and no reward has come in yet, call `HLPluginController.Instance.Ads3rdPartyInactive` and `Lorsalio.Ads.AdInactive` with `m_adProviderString`. That matches the UnityAds manager, which now ends every result. I'm keeping the close/reward ordering logic as it is. One case still needs a look: a reward callback that arrives after a close. The reward handler would then pay out and report inactive a second time.

The handlers are subscribed to static `IronSourceEvents` near the top of the class. Nothing ever unsubscribes them, so a disabled or destroyed manager would keep receiving callbacks, and re-enabling it could stack duplicate handlers. I'll add `OnDisable` to remove all six. Method-group delegates on the same instance compare equal, so removing with `new System.Action(...)` works. The test should pin down two things. A show that doesn't complete should leave "AdInactive supersonic" as the only Lorsalio call, with Ads3rdPartyInactive as the last controller call. A completed video should then add the reward followed by another AdInactive.